The method that rebuilds the per-starfield wormhole gate tables fills two dictionaries with placeholder-style names: dictionary, dictionary2, resultInfo, resultInfo2, info, info2. Nothing in these names tells a reader which table is the normal gate table and which is the rare gate table. That makes the code easy to misread, and it is easy to cross the two lists up in a later edit. I want the locals renamed so each one says what it holds. Behaviour must stay exactly as it is. This belongs with similar naming cleanups in other client logic.

Right now the method first stores the new dataVersion for the starfield. It then walks gateInfoList. For each IdLevelInfo it looks up a ConfigDataWormholeStarGroupInfo by the entry's Level, and when that lookup returns non-null it adds the result keyed by the entry's ID. When that loop finishes, it assigns the dictionary into m_starfieldId2WormholeGateGroupInfoDict[starfieldId]. It then does the same for rareGateInfoList into m_starfieldId2RareWormholeGameGroupInfoDict. The two loops are nearly identical, and apart from the list they walk and the field they fill, only the generic names and a trailing 2 set them apart. That is the whole problem. It is a readability issue, not a bug in behaviour.

I'm going with plain renames. The loop variables become gateInfo and rareGateInfo, the looked-up configs become starGroupInfo and rareStarGroupInfo, and the dictionaries become gateGroupInfoDict and rareGateGroupInfoDict. The names follow the fields they land in. The code also suggests pulling both loops into a shared helper that builds a dictionary from a list. That would cut the duplication, but it changes the method's shape, and this task is a naming pass. A helper is a separate decision. I'm also leaving the odd "Game" in m_starfieldId2RareWormholeGameGroupInfoDict alone. It is a field, and it is probably referenced elsewhere, so renaming it would need a project-wide check. For the same reason I'm not touching the existing comments about the version being stored before the tables. Those comments describe Add throwing on a duplicate ID and leaving the new version stored while the old tables stay in place. That behaviour is unchanged by a rename, and fixing it is outside this task.

The edge cases stay exactly as they are. Entries whose Level has no matching config are still dropped silently. A repeated ID within one list still throws from Add. Each table is still replaced whole rather than merged. The comments mention these points, and they still read correctly against the new names.

No other code has to change, because only locals are renamed. Similar client code is getting the same treatment, such as the client1 locals for the drone fire controller. A test would not be new for this. Any existing coverage should still pass: each list fills its own table keyed by ID, entries with unknown Level are dropped, and a duplicate ID still throws after the version is stored. If such coverage is missing, those are the things a test should pin down.